When a person already in the list is renamed so their name matches another person's (for example, Josef Huber's Rufname is changed to Karl while a Karl Huber exists), the duplicate check must flag the clash. Without this, edits can silently create duplicates in the family data.

Only a test is being added here, with no change to DuplicatePerson or the person service alongside it. So I am pinning down behaviour that I expect already holds, or guarding against a regression. The concern is that DuplicatePerson might treat a person who is already in the service's list as "itself" and skip the comparison entirely. If so, a rename would never be checked. The test builds a service with a MessageService backed by a plain ToolStripStatusLabel, because validation probably reports through it. It then creates Karl Huber and Josef Huber, both male.

The test asserts that Josef validates cleanly before any edit, so the check does not misfire on distinct names. After Rufname is set to "Karl", a fresh DuplicatePerson must fail. That shows the self-exclusion compares against other persons, not against listed ones in general. If the new test fails, I still need to look at how DuplicatePerson excludes the person being validated.